The item attribute type exposes its fields under short names that say nothing about what they hold: the attribute's id, its numeric value, its text, and the method that builds its display text. Every speed-up handler in the building code reads the seconds an item removes through one of these names, so it is hard to tell what is being subtracted. I want these members to have descriptive names, with every caller updated so the project still compiles. Speed-up results, the amounts offered in dialogs and the messages shown to players must not change at all.

Three speed-up handlers in Building read an item attribute, bci, and use its kzx member as a number of seconds. The construction upgrade rewinds UpgradeReady by bci.kzx times count. The research path does the same to the technology's UpgradeReady, and it calls Parent.TechnologyStateUpdated only if the result is still after ServerClock.GetNow(). The troop path rewinds LastHarvest and StartTime. Each handler then shows BASE_ITEM_TRAIN_TIMES_SPEED_UP with the duration formatted from bci.kzx times the count. Nothing tells the reader that kzx means "seconds saved per item". The sibling members kzw, kzy and kzz are just as unclear, and the item class reads them in FindAttribute, GetAttributeValue, GetAttributeString and GetAttributeText.

I will rename them to Value, Id, Text and GetDisplayText, and update every caller in the same change. I could add readable wrapper properties and keep the old members, but then the code would have two names for one field, and new code could keep using the unclear ones. A plain rename keeps the type's shape and its behaviour. All I lose is the old spelling, and the compiler finds every place that still uses it.

This must stay a pure rename, so the arithmetic cannot change. The troop path has the boost case. When IsBoostedAt(LastHarvest) is true, the rewind is divided by Parent.BarrackBoostRatio, so a 600 s item at ratio 2 moves it back 300 s. Otherwise the full rewind is applied, and TroopBoostEnd is pulled to one second before LastHarvest if the new point falls inside the boost. I keep these expressions exactly as they are, operand order included, so any integer or floating-point behaviour stays the same. The research notification check and the UpdateState calls also stay put. GetAttributeValue still returns -1 for a missing attribute, and GetAttributeString still returns null.

Beyond this file, ItemAmountDialog divides the seconds left by the attribute value to cap the amount offered, and it needs the new name. The item class needs its attribute accessors updated, and ItemAttribute itself needs the declarations renamed. There are probably more readers of these members elsewhere, such as other dialogs, item tooltips or serialization code. I need to check whether any of them are bound by member name, for example through reflection or a data mapping, because the compiler will not catch those. A full build will flag the ordinary references.

A test should fix the behaviour the rename must not touch. Using an item with a known value and count should move UpgradeReady back by exactly value times count. The message should format the same duration. The research notification should fire only while research is still unfinished. In the troop path, a boosted LastHarvest should be rewound by the value divided by BarrackBoostRatio, and an unboosted one that lands inside the boost should clamp TroopBoostEnd. On the item side, looking up a missing attribute should still give -1 for the value and null for the string. The dialog's amount should still be the smaller of the stock and the whole seconds left divided by the value.